The resource-loading callbacks have unclear names that slow down anyone reading them. In UICtrl.OnCreate the first parameter is called `process` when it carries load progress. The synchronous path calls the loaded prefab `obj`. Texture-load lambdas elsewhere use names like `bar`, `flag` and `tex2D`. These names should say what the values are (progress, done flag, loaded asset) and should not change any behaviour.

UICtrl.Create loads the prefab synchronously through ResourceMgr.LoadPrefab into a local named `obj`, then passes it to OnCreate. OnCreate names its first argument `process`, even though it is a load progress value (the sync path passes 1 along with isDone true). I rename it to `progress` and call the local `prefab`. Renaming a parameter in a virtual method does not break overrides in C#. Still, I update LuaUICtrl.OnCreate to match, so the override and its base call read the same. While I'm in there, I fold the temporary `pos` vector straight into the localPosition assignment. The value stays Layer * -1 on z.

The same naming problem shows up in ThemeFMInfo's nested LoadTextureAsync lambdas. I give each level distinct names (select/hot prefixes) so the inner callbacks don't blur together. There is probably more of this across other callers, and those still need a look. This is a rename only. Existing UI and texture-loading behaviour should work exactly as before, and a build plus a smoke test of page creation is enough to confirm that. Named-argument call sites using `process:` would break, so I'll search for any.